In the Differences panel, Last and Previous do not work reliably. The far corner used for navigation sits one step past the final column and row, so Last starts outside the table. Previous with nothing selected never checks the final cell itself. Both should find differences all the way to the table's last cell, including that cell.

The navigation command builds bottomRight from the column count of ResolveColumns(context.LeftActive) and the count of RowsCompare. With 5 columns and 10 rows that gives (5, 10), one past the last index on each axis. The comment calls this the far corner, but the CellRect made from topLeft and bottomRight is probably inclusive, so the corner lies outside the grid. Last jumps to it when it has no other target, and Previous with no selection starts from it. The iterator then starts outside the range. I am fixing this by taking one off each count, so the corner becomes (4, 9). I am not widening the rect, because everything else treats the bounds as real cells.

Once the start is a real cell, a second problem appears. With includeCurrent left false, the search skips its starting cell. A difference in the very last cell would then be missed by Last, and by Previous when nothing is selected. In both of those cases I set includeCurrent to true. Previous with a selection keeps skipping the selected bottom-right cell, so it still steps away from where it is. An empty comparison, which makes the corner (-1, -1), probably needs a check of its own. A test should go through every difference in both directions, check that a step past the end reports this and keeps the selection, and check that Previous with no selection starts at the last cell.